In the virtual list-view item handler, a boolean named str2ok decides whether route, code and name are left blank. The name says nothing about its meaning, that this row has the same tksCode as the row above. It should carry a descriptive name so readers understand the grouping logic. Display behaviour must stay exactly the same.

The handler builds a string array sized to the LVSearch column count and sets a flag when e.ItemIndex is above zero and data[e.ItemIndex].tksCode equals the previous row's tksCode. When the flag is set, str[1] and str[2] (and probably the other customer columns) are blanked, so only the first row of a customer shows route, code and name. The flag's current name, str2ok, is unclear. It reads like "the string is valid", which is nearly the opposite of what it means. I will rename it to sameTks, matching the existing comment and the tksCode field. I am keeping the separate assignment and the if-block rather than folding the condition inline, so the edit stays a pure rename.

Nothing else references this local variable, so no other code needs to change. The guard that ItemIndex is greater than 0 keeps the first row from reading index -1, and it must stay. A check should confirm that the first row and every change of tksCode still show the fields, and that repeated customer rows stay blank.